When one curve style item is copied into another, any views bound to the target keep showing the old label, colour, line style and width. Copying should notify bindings so that the UI refreshes right away and matches the copied values.

Today CurveStyleItem.Copy assigns the backing fields _sLabelContent, _clr, _styleIndex and _widthIndex directly from the other item. Nothing raises PropertyChanged, so anything bound to sLabelContent, clrValue, lineStyleIndex or lineWidthIndex stays stale until something else forces a refresh. The doc comment says this openly, which suggests it was a known limitation rather than an intent. The simplest fix is to assign through the public properties. Their setters probably already raise the notification, and probably only when the value actually differs. That beats adding manual OnPropertyChanged calls after the field writes, which would duplicate the setters' logic.

I need to check each setter. If one does extra work, such as clamping an index or deriving another field, that work will now also run during Copy. That is probably what we want anyway. The doc comment should be rewritten to match. A test should subscribe to PropertyChanged, copy an item whose values differ, and assert that one event fires per changed property. It should also check that copying identical values raises no events, if the setters compare before notifying.